The page handlers that react to a data refresh check `viewmodel.resultFlag` against bare numbers 0 through 4 to decide what to show: the list, a login redirect, a timeout toast, a network-error toast or a data-error toast. The readers have to guess what each number means, and nothing ties them to the codes the framework actually produces. Each handler should compare against the framework's named result codes, so the meaning is explicit and stays correct if the codes change.

Today `refreshHandler` branches on `resultFlag == 0`, `1`, `2`, `3` and `4`. Zero fills `listreport` from `patient_inreport_all` and sets the height to 50 per row. One shows the "not logged in or authorization expired" toast and pushes `LoginPage`. Two, three and four show the timeout, network-error and data-error toasts. The same ladder is copied into many other pages, so the magic numbers are duplicated everywhere. The framework already has an `ErrorCode` enum in `Ralnerex.Framework.Model`, with `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. I'll import that namespace and compare against `(int)ErrorCode.X`. I'm casting rather than retyping `resultFlag`, because `resultFlag` is an int on the view models and changing its type reaches into every view model. This only keeps behaviour if those members' underlying values are 0 through 4 in that order, which I still need to confirm in the enum.

Nothing else in the handler changes: the toast texts, the `LoginPage` push and the list binding stay as they are. The same swap has to happen in every page with this ladder, including the consultation page that merges 3 and 4 into one toast. A test should set each flag value and assert that the same toast or navigation happens as before.